The `ServiceOperation` model spells its queue-name property `QueUe`, and a public method on the business event consumer is named `InitilizeConsumeAuto`. These misspellings show up everywhere the workflow is configured or consumed. That makes the code harder to read and to search. It also invites mistakes when someone types the expected spelling. Both names should be spelled correctly throughout.

The seeded workflow list in this services file builds `WorkFlowOperation` entries. Each entry has Ini, Val and End `ServiceOperation` objects whose queue names ("datos", "eventbusiness", "notificacion", "seguridad") are set through `QueUe`. In the event consumer, the same property is read in several places: to pick the End queues for a broadcast when `IdOperation` is 0 on "eventbusiness", to match `ServiceOperationVal` against `nameQueue`, and as the routing key passed to `EventPublishedAsync`. I'm renaming the property to `Queue` rather than adding an alias. An alias would leave two names for one value and keep the confusion alive.

This is a compile-time rename, so every object initializer and LINQ projection has to follow. That includes any other files that use `QueUe` or call `InitilizeConsumeAuto`, probably startup or host code, which still need a look. If `ServiceOperation` is serialized to JSON or stored anywhere, the member name changes, and that needs checking too. Queue string values stay exactly as they are. A test should confirm that loading the workflow for "eventbusiness" still resolves `idOperationCurrent` and publishes to the same End queues as before.